The Lua-facing tween and ejector features lack test coverage for several calls scripts depend on. The tween test checks moves, anchored positions, kills and fill amount, but not rotation or driving a Slider value or a ScrollRect's horizontal position. The ejector test covers collecting within an area, but not LuaCollectExculde, which collects everything except one prefab. I want these paths checked so a regression in any of them, or in the Lua bindings that expose them, fails the suite instead of surfacing in game scripts.

The tween test runs one Lua chunk that creates objects through the G helper, starts short tweens, stores t0, and then waits until at least 0.25 seconds have passed before asserting final states. New 0.1-second tweens can go in the same chunk and be checked in the same place. Rotation, Slider value and ScrollRect horizontal position can all target one object, H, if G can attach both a Slider and a ScrollRect. I still need to check that G accepts extra component types. If it does not, it has to grow that ability. A separate chunk with its own wait would work too, but it adds runtime and another timing window for no gain.

The assertions should check the end state: a y euler angle of 90 with a tolerance of 2 decimal places, since Euler readback is not exact. The slider should sit at 0.5 and the horizontal normalized position at 0.75. I compare those last two as one tuple, so a failure shows both values at once. A failure in any of the three should point straight at the matching binding.

For the ejector, the existing flow ejects coins and collects them by area into objPools. I add a second round that ejects coins and a gem, then calls LuaCollectExculde with coin as the excluded prefab. The name's spelling is odd, but Lua calls it by that name, so the test must use it as is. The things to pin down are that the gem comes back to its pool, so objPools[1] reaches 1, and that the coins stay active, so objActives[0] holds 2. I wait on the pool with RunUntil rather than a fixed frame count, because the collect is animated over 0.1 seconds. The following CleanUp must still clear every coin and gem clone, including the coins left active here.